The market round-trip test only checks one direction: Mio lists a carrot, Hana buys it, and Mio later collects. Hana's own selling side is never tested. Nobody checks that she can list an item, that her sold slot names the buyer, or that she gets the "売上を受け取りました。" message when she collects. The test should run the exchange both ways. Each player lists a carrot, each buys the other's by searching by name, and each collects with the buyer's name shown. Other tests that read Hana's gold must still see the amounts they expect.

Right now `ListedCarrotIsBoughtByAnotherPlayerAndPaid` starts a second player, Mio, from a new session. Mio opens the market, signs up a slot, picks the first material in the select window and lists it. The test asserts the ready window's name is にんじん. Hana then searches for にんじん, opens the product, buys the first search result, dismisses the message box and closes the market. Later Mio is run again and collects, seeing Hana as buyer. Hana only ever buys. The path where the main player's sold slot must show another player's name and pay out is never touched.

I want Hana to list first. She is not a fresh character, so the first slot in the material tab is probably not a carrot for her. Clicking `SelectSlot(Clone)/Button` blindly would list whatever sits first. I'll choose the slot by the item it holds, using 3002, which is probably the carrot's code, through a `ClickSelectSlotOf` helper. I still need to look at whether that helper exists in the fixture or has to be written next to this test. The name assertion on the ready window stays, so a wrong pick still fails loudly. After listing, Hana closes the market so the next run starts from the main menu.

Mio then does what Hana used to do, in one second-player run. She starts a new session, lists her own carrot (her first material slot is fine, as a new character), and buys a carrot found by name. Both players now need the same search-and-buy steps, so I'll pull them into one static `Buy` array. That is clearer than copying the long click chain twice. The array stops after the buy click with a wait of 1.5 and does not press the message box OK. Each caller decides what to do afterwards. Mio's run simply ends there. In her output I assert that the search slot seller is "Hana", which proves she bought Hana's listing and not her own.

Back on Hana's side, one run opens the market, shows `Scroll_Sell`, clicks the sold slot and shows the message. That lets me assert `Sold/Buyer "Mio"` and the "売上を受け取りました。" text. She then closes the box and the market, runs `Buy`, presses OK, and closes both the search window and the market. Her search should now find Mio's listing, so the existing assertion on `SearchSlot(Clone)/Seller "Mio"` still holds. The final Mio run, with its wait and collect assertions, stays as it was. The comment above the test needs rewriting to describe the new order.

There is a side effect to handle. Hana's gold now goes down from buying and up from collecting, and other tests in the fixture share her state. The coupon test asserts `gold - 50` and leaves her 50 short. I'll give the 50 back there, since the next openings' answers bring that value into the game. That way tests that read her gold see it as before, whatever order they run in. I should also check whether the round trip here leaves her gold changed, since the sale and purchase may not net to zero.

What the test should pin down: both sold slots name the right counterpart. Both collections show the received-sales message. Each buyer's search hit names the other player as seller. That last check guards against Hana buying her own carrot or Mio buying hers.